When a crypted value is found altered, every HeadSoccerUser that has ever been constructed gets flagged as a hacker, not only the player who is signed in. A spare or temporary user object ends up marked too. Only the current user should be flagged, and the game's hacker event should still fire once. A test should pin this down.

Right now each HeadSoccerUser subscribes its private MarkHacker to the static ICryptedData.OnHacked in its constructor. So every user instance reacts to a tamper report, whether or not it is the active one. The subscription is never undone, so old instances probably keep being marked for as long as they stay reachable. GameApp already listens for tampering in OnHacked and raises OnHackerEvent, so that is the one place that knows about both the report and the current user. I'll drop the constructor subscription and give the base user data class an empty virtual MarkHacker. HeadSoccerUser overrides it, keeping its markingHacker re-entry guard. GameApp.OnHacked then calls UserMgr.GetCurrentUser.MarkHacker() before invoking the event. It guards against a missing UserMgr or no current user, since tampering could be reported before a user is loaded.

The existing test built its own app through AppWorld. For this it needs a full main start, so that Blackboard.Instance.user is the current user. It should then create a second HeadSoccerUser, alter m_storedValue by reflection, and check that the value still reads 500 and the listener ran exactly once. The current user's Hacker must be true and the other user's Hacker must stay false.